FrmRepairView describes its list columns as one layout text, with "Title:Name:TYPE" entries separated by commas. The grid user control only accepts lists of column models, so that form cannot set up its grid. The grid should build its columns directly from such a text so the repair list displays correctly.

The grid control currently offers two ways to set up columns. One takes a list of IntializeGrid items, and the other takes that list plus column sets, whose captions go over the items that name them. Nothing accepts the comma-separated layout text that FrmRepairView uses. I could parse the text inside that form. I would rather give the control a string overload of Initialize, so any other form holding such a layout can reuse it. The overload will split entries on commas and then on colons, and take the first part as NameFarsiCol and the second as NameEnglishCol, both trimmed. It gives every column a Width of 100 and passes the list on to Initialize(model, null).

Edge cases. A null layout should produce an empty grid rather than throw. Empty entries, such as a trailing comma, are dropped by RemoveEmptyEntries. An entry with fewer than two parts is skipped. The TYPE part is ignored for now, and a colon inside a title would shift the fields. I still need to confirm that FrmRepairView passes exactly this format. A test should check that "A:B:INT,,C" yields one column titled A and bound to B, and that null yields no columns.